The private helper that creates the shared image resource in the NorreTra.Common code is named with a lowercase "v" after "Get", unlike the PascalCase used elsewhere. Its name should follow the normal casing convention so it reads consistently and is easier to find.

The method GetvwLibImageResourceID creates one image resource and returns its id, filling in width and height through ref parameters. That resource is then shared as the source of every connected output's window. The only problem is the casing of its name: "Getvw" breaks the PascalCase rule the rest of the class follows, which makes the name awkward to read and to search for. The fix is to rename it to GetVwLibImageResourceID. I am keeping "Lib" and "ID" as they are, so only the one letter changes and the rename stays small.

Because the method is private, the rename stays within this class. The call site just before GetConnectedOutputs needs the same update. I still want to check the rest of the project for string-based references, such as reflection or log text that spells out the old name. The method logs its name through GetCurrentMethodName, so those log lines will show the new spelling. No behavior changes, so a successful build is the main check. Existing tests for window setup should pass as they are.